In tool list import, a SUB expression whose start plus length runs past the end of the text does not return the remaining tail. For example, SUB([PROGNAME],4,3) on "AB-CD" should give "CD". Instead the old check misses it, and a too-long substring is requested. Such ranges should be cut at the end of the text, so configured descriptions are built correctly.

In the SUB handler, the guard for a start-plus-length range adds up param1Num - 1 + param2Num - param1Num + 1. That simplifies to just param2Num. So it only triggers when the length alone is longer than Var, not when start and length together overrun it. With "AB-CD", start 4 and length 3, the guard stays false and Var.Substring(3, 3) is asked for 3 characters from index 3 of a 5-character string. Even when the guard does trigger, the clamp Var.Length - param1Num - 1 is two characters short of the true remainder. I will compare param1Num - 1 + param2Num against Var.Length and clamp to Var.Length - param1Num + 1, which keeps everything from the start position to the end. Start positions beyond the text are a separate case that this does not address.

For the test, I will reuse the existing import case in MakeListTests. There, PROGNAME resolves to "AB-CD" (the NCP column shows it). I will append SUB([PROGNAME],4,3) to ToolListsDescript, so Descript becomes "ShaftCD". The unknown-field message for [NOPE] and the other columns stay as they are. That checks both the corrected trigger and the corrected clamp length in one row.